The admin equipment pages read the logged-in manager from the session and check page rights only on the first load. On a postback, `mg` keeps its default value. Grid handlers and list formatting then use that default object's culture instead of the session manager's. Every request, postbacks included, should redirect when there is no session user, load the real manager and check rights.

In Page_Load, the session check, the redirect to the admin login, the cast of Session["mg"] into `mg` and the LsC.PermissionsAdmin call all sit inside `if (!Page.IsPostBack)`. On a postback, `mg` is left as whatever the field initializer made. The summary on `sbClass` admits this: on postbacks it keeps its default, so ViewList and the grid handlers format with that object's culture. Postbacks also skip the rights check, and if the session has expired they never redirect.

I am moving those lines above the IsPostBack guard. The first-load-only work, such as binding the dropdowns from managerBLL.SelectRank, stays inside it. I am not caching `mg` in ViewState, because the session is the source of truth. Response.Redirect ends the response, so the cast never runs on a null session. I also need to fix the summary, and make the same move on the sibling admin pages. A test should post back with a valid session and check that the grid uses the session manager's culture. It should also post back with an expired session and check that it redirects.